Paging through communes can return inconsistent pages. There is no guaranteed row order, so rows can be skipped or repeated between pages. Separately, the type-convention query with a filter builds malformed SQL because GROUP BY is glued to the preceding text. Both queries should work reliably.

In the commune paging query, a later page is selected with a WHERE on VueCommune.Id ">=" the id kept in idSuivant. That row was left out of the previous page, so it has to come back first. This only holds if rows come back in Id order, and the query has no ORDER BY, so the database may return any order. The page size limit, probably applied elsewhere, then picks an arbitrary subset. Ordering by VueCommune.Id makes each page continue where the previous one stopped. I append the ORDER BY after the optional WHERE so it applies to both the first page and later ones. The existing comment says there is no ORDER BY, so it needs rewording.

In the type-convention query, the GROUP BY text is appended to sql with no leading space. Whatever ends the preceding clause runs straight into "GROUP BY", so adding a space fixes it. Tests should check that consecutive commune pages cover all ids with none repeated, and that a filtered type-convention query runs.